Picking the next clan master can pass over a higher-ranked member. Today a later member with a lower role can take the pick from an earlier, higher-role member just by having more fame or power. Role should decide first. Fame and power should only break ties among members who hold the same role, so succession follows clan rank.

In GetNextClanMasterID, the loop that walks the members, both in the quarantine-filtered pass and in the later unfiltered one, first checks `clanMember.role > clanRole`. If that fails, it falls through to `clanMember.fame > num2` and then `clanMember.power > num3`, and neither of those looks at role. So a Regular member who comes after a CoChairman with more fame replaces the pick, and the running best role is never lowered to match. The existing comment even says a later member wins on fame or power alone with a lower role, and that is exactly the fault. The smallest fix is to guard both fallback branches with `clanMember.role == clanRole`. That way fame, and then power, only rank members of the same role, and the strict `>` on role keeps the earlier pick when roles tie. I'll update the comment to match. I also need to apply the same guard in both loops, or the two passes will disagree.

A test should build a clan where a plain member comes after the general and has more fame than the general. The result must stay "general". The existing cases, such as the quarantined "cheat" becoming master once two of the others are removed, should still hold.